AdMob ad callbacks are sometimes lost. If a callback arrives while Update is dispatching the earlier ones, its handler does not run until some later, unrelated callback happens. Every callback should be handled within a frame or so of arriving.

Right now Update checks _callbackTrigger and then walks the per-event flags, such as _onAdLoadedTriggered and _onAdLeavingApplicationTriggered. For each flag that is set, it calls the delayed handler and clears that flag. Only after all of that does it set _callbackTrigger back to false. A callback that arrives during that block sets its own flag and the master flag. The master flag is then cleared anyway, so the event sits unhandled until another event sets the master flag again. The existing comment already describes this gap.

The fix is to clear _callbackTrigger first, before reading any per-event flag. A late callback then sets it again and gets handled on the next frame. The worst case is an extra pass where some flags were already consumed, and that does no harm. The same pattern exists in the rewarded video Update, so I'll fix it there as well. A test should show that a callback raised during handling still reaches its handler on the next frame.